Changes a player makes to the Wandeng state while a request is still waiting on the zone or on Redis are lost. Blessings set during the login refresh that deals the guards, or during an info call, get overwritten when the slower request writes back its stale copy. A reward claim does the same. Every write-back should keep what changed in the meantime and apply only its own update.

Today the info handler, the guard dealing and the box-reward claim all take a copy of `theme.State` near the start. Each then awaits something: `QueryDaily` for info, the guard creation, and `SaveRewardMark` for the claim. After the await each applies its change to that early copy and assigns it back to `theme.State`. Any command that runs in that gap, such as setting blessings with 1831, writes its own state, and the slower request then overwrites it. So the fault is the assignment of a snapshot taken before the await, not the values being set.

I don't want to add locking or a queue per role for this. The smaller fix is to take a fresh `WandengSettings.Copy(theme.State)` after the last await and apply only the request's own change to it. For info that is `dailyWins` and `wins`. For guards it is a fresh copy of `guards`, the new guard under its key, and `lastGuard`. For the claim it is a fresh copy of `boxBonuses` with a copy of the result under `dayKey`. Nothing else is copied from the old snapshot. Copying instead of mutating in place keeps the existing pattern. A test should start the refresh and a blessings command together, then check that three guards exist and the blessing survives. It should then fire info and a second blessings change together and check that info's returned state shows the new blessings.